The login code that reads and writes a stored login's password no longer matches the current name of the protected-password encryption mode. The read and write sides must still agree on that mode. Otherwise stored passwords are written as plain text or cannot be recovered on the next load. Users then lose their saved logins.

Right now the XML reader sets Password with Util.Unprotect only when encryptionMode equals LoginEncryptionMode.Entropy. It uses the REG_ENT_APPLOGINS entropy and CurrentUser scope. ToXml uses Util.Protect under the same condition and writes the password as plain text in any other mode. The protected mode is now called LoginEncryptionMode.ProtectedPassword, so both comparisons have to use that name. The loader elsewhere also falls back to ProtectedPassword when resolving the root attribute.

The two checks must change together. If only one side moves, a password written protected is read back as raw text, or the reverse. I keep the entropy constant and the scope exactly as they are, so existing files still unprotect. The loader's Unprotect calls now pass CurrentUser explicitly. How ResolveEncryptionMode maps older attribute values probably needs a look. A test should save a login in the protected mode and reload it, expecting the same password. It should also check that the stored text differs from the plain password and that a non-protected mode writes the password unchanged.